The attendance export dialog lists no courses for this school. Its row filter checks for the level abbreviations "ESCOLARIZADA" and "TÉCNICO BÁSICO", but the levels loaded here use different abbreviations, so nothing matches. Its period combo also binds to "IdPeriodo" and "detalles", which are not the names of the properties on the period items. The dialog should list primary technical-area subjects and every secondary subject, which are the subjects that keep attendance per period. It should also show the periods correctly, the same way the other export screens now do.

Right now the setter that fills gridCursoMateria adds a row only in two cases. The first is when the level abbreviation equals "ESCOLARIZADA" and the subject has AreaTecnica set. The second is when the abbreviation equals "TÉCNICO BÁSICO". Every other CursoMateria is skipped. Those literals come from a different level scheme than the one this project uses, so the grid stays empty. The sibling attendance views and presenters are also moving to AppData.NivelPrimaria for primary and "S" for secondary. I want this view to share that vocabulary so that all the level checks agree.

I will compare the primary case against AppData.NivelPrimaria instead of another hardcoded string. I am keeping the literal "S" for secondary because the neighbouring code uses that same literal. Adding a new secondary constant only here would leave this view inconsistent with the others. The AreaTecnica condition stays on the primary branch, and secondary rows are still added regardless of it. The row contents and the Tag are unchanged, and I will update the comment so it names primary and secondary.

The cbbPeriodo1 binding has to use "id" and "descripcion", the property names on the Periodo items in AppData.Periodos. Otherwise SelectedValue and the displayed text break. I should also check whether anything reads SelectedValue and expects the old member name. A test should feed in a mix of primary rows with and without AreaTecnica, secondary rows, and an unrelated level. It should then assert that only primary technical-area rows and all secondary rows appear, and that the period combo shows each descripcion and returns the matching id.